The environment library doesn't build cleanly against the reorganised environment API, and add-ins lose members they still reference. The static environment class no longer exposes MenuBar and ToolBars, so older add-ins that touch them fail to compile. The theme color selector enum is also declared in this file even though the theming code now owns it. I want the library to build again and keep those two members working for old callers, clearly marked as no longer used. ThemeColor should exist in exactly one place so the theme work can rely on it.

The environment API now lives in the top-level ValleTia.EnvironmentAPI namespace instead of a nested one, and the theming work is moving alongside it. This file still declares the ThemeColor enum (BackColorMedium through WindowBackColor) right after the class that holds Notifications. The theme code and its tests use ThemeColor through GetThemeColor, so a second copy here would clash with the one the theming code owns, or at least make references ambiguous. I'll drop it from this file. I still need to confirm that the surviving definition keeps the same members and sits in a namespace every current caller imports.

BuildContextMenuRec and FindChildPopupFromCaption both iterate Controls with var. FindChildPopupFromCaption then reads ctrl.Caption. If the collection's enumerator is the non-generic kind, which seems likely, var makes ctrl an object and the member access fails to compile. Typing the loop variable as CommandBarControl adds the cast at the foreach, and that matches how the loop bodies already use the element.

Old add-ins still reference MenuBar and ToolBars. Removing them outright would break those callers at compile time. Rebuilding a real menu bar is not wanted, because nothing displays it anymore. So I'll bring them back as get-only static properties, initialised to a new CommandBar named "MenuBar" and an empty CommandBarCollection, and mark both Obsolete("No longer used"). Callers then get a warning instead of an error, and nothing reads these objects.

The theme tests should pin down that GetThemeColor(ThemeColor.BackColorDark) returns different colors for the Blue and Dark themes, which shows the enum resolves after the move. It's also worth checking that the context-menu builder still finds child popups by caption.